The code that applies a finished lasso or curve to the 2D feature selection is awkward to read. It tests whether the target is the 2D feature selection twice, once with the Ctrl-unselect case and once without. I want it to decide the target once and then choose select or unselect. Behaviour must stay exactly the same.

Right now `lUnselect` is computed from whether Control is held in `Control.ModifierKeys`. Then one branch checks `ppSelection == mpFeaturesSelection2D && lUnselect` and calls `UnselectFeatures`. A following `else if` repeats `ppSelection == mpFeaturesSelection2D` to call `SelectFeatures` with `true, false`. Any other selection falls to the final `else`. The repeated comparison makes it look as if the two 2D branches could diverge, and it hides the fact that the final `else` only concerns non-2D selections. I'll nest it instead: one check on `ppSelection == mpFeaturesSelection2D`, and inside it an if/else on `lUnselect`. Both calls keep the same arguments. I'm not pulling `GetFeaturesSelection()` into a local or changing signatures, so the change stays purely structural.

The truth table is unchanged. With the 2D target and Ctrl held, features are unselected. With the 2D target and no Ctrl, they are selected. Any other target still reaches the existing `else` whatever the modifier state. `UpdateSelectionProjection` still runs first. A test should pin these three cases, especially that Ctrl on a non-2D selection still takes the `else` path.